GetRegionCompensatedTheoreticalHistograms can throw a null reference or index-out-of-range exception. This happens when the compensation result for a region exists but the genotype calculation result or the scale-and-drop-off result is missing or has fewer regions. The method should instead degrade gracefully and return no data. Callers such as plotting or reporting should not crash on partially completed analyses.

Right now the method checks only that CompensateTheoreticalHistogramResult is non-null and that its CompensatedTheoreticalHistogram has more than regionIdx regions. After that check it indexes two other results without guarding them. It reads region regionIdx from GenotypeCalculationResult.TheoreticalHistogram. Then, for an InPhaseRegion or when no alternative is chosen, it iterates ComputeScaleAndDropOffResult.CompensatedTheoreticalHistogram.Regions[regionIdx]. These results are probably filled in at different stages, so any of them can be null or shorter than the compensation result. I will add the same null-and-count guard for GenotypeCalculationResult to the entry condition, so the method falls through to whatever it already returns when that check fails.

ComputeScaleAndDropOffResult is only needed on the in-phase/no-alternative branch. A non-in-phase region with a chosen alternative does not depend on it, so requiring it up front would be wrong. I will check it inside that branch and return an empty decimal array. That way callers get "no data" rather than a zero-filled array of region length. A test should cover four cases: a null GenotypeCalculationResult, a GenotypeCalculationResult with too few regions, a null ComputeScaleAndDropOffResult on an in-phase region, and a regionIdx equal to the count. A normal alternative region should still return its intensities.